Fetching the alarm log can leave the client permanently stuck. When the request for the log info or the log entries throws, whether from the delivery itself or from the alarm list rejecting a malformed reply, the exception escapes the fetch. Cyclic polling was switched off at the start and never comes back on, so the device silently stops being polled. I want a failed alarm-log fetch to report an I/O error through the usual error code, the same way the background worker already reports a delivery that throws, and to always resume cyclic polling afterwards.

The alarm-log fetch calls EnableCyclicTimer(false) first. It then sends the "~LOGINFO" request with a reply capacity taken from LogInfoLength and blocks on DeliverMessage(message1).Result. If that succeeds and AlarmLogDataList.SetInfo accepts the reply, it sends "~LOGALRM" with a capacity of 2050 and passes the reply to SetData. EnableCyclicTimer(true) comes only after all of this, in straight-line code. Any exception on the way skips it. That includes an AggregateException out of .Result, an exception from SetInfo or SetData, or an index fault on Response. The timer stays off and the caller gets an exception instead of an ErrorCode.

The fix is to wrap the whole fetch, from building message1 to SetData, in a try block and set func to ErrorCode.IoError in the catch. EnableCyclicTimer(true) stays after the block, so it runs on every path. I could use try/finally and let the exception propagate once the timer is back on. But the rest of the client reports failures as ErrorCode values, and the worker now turns a throwing delivery into IoError. Matching that keeps callers on one contract. I catch Exception rather than only AggregateException. DeliverMessage surfaces through .Result as an AggregateException, but SetInfo and SetData parse device bytes directly and can throw plain exceptions. Both cases should end the fetch the same way.

Edge cases matter for what the caller sees in argument.MessageList. If the first delivery throws, message1 has not been added yet, so the list stays empty for this fetch. If the throw happens in SetInfo, message1 is already in the list but message2 is not. If it happens in the second delivery, only message1 is present. If it happens in SetData, both messages are present. In every case func ends up as IoError and does not keep a stale Success from the first request. The existing behaviour where func reflects the last request made is unchanged on the non-throwing paths.

Nothing else in this method needs to change. The precondition that UpdateModelName has run so LogInfoLength is meaningful still stands. The port-level locking and the worker's handling change elsewhere. I should probably check how callers of this fetch treat IoError, to confirm they do not assume an exception on failure.

A test should pin down three things. A delivery that throws during the info request must yield IoError, and cyclic polling must be enabled again afterwards. The same must hold when the entry request throws or when SetData throws on a bad reply. A normal successful fetch must still fill the alarm list and return Success with both messages in the list.